The membership status filter used by the membership report uses category names that do not match what the query selects. The clearest case is the "inactive paid" category: it actually returns memberships that are not active and not cancelled, which means unpaid ones. The other categories also have vague "inactive" names even though they mean cancelled memberships, recurring payments that are due, and declined recurring payments. The status names should describe what each filter returns, so people reading or choosing them understand the results. The filtering itself must stay exactly the same.

The where-clause builder branches on eStatus and adds a different SQL fragment for each MembershipStatus value. Today it compares against Active, InactivePaid, InactiveCancelled, InactiveNextInvoice and InactiveDeclined. Active requires both ends of the range to fall inside the plan period, with Active = 1 and not cancelled. InactivePaid requires Active = 0, not cancelled, and an end date after CURDATE(), so the label contradicts the condition. InactiveCancelled filters on Cancelled = 1 with CancelledDate in range. InactiveNextInvoice checks the next payment date, from the prior row or from the day after EndDate of a current monthly plan. InactiveDeclined filters on Declined = 1 with DeclinedDate in range.

The enum members are being renamed to names that state the meaning: Active_Memberships, Inactive_Not_Paid, Cancelled_Memberships, Recurring_Payments_Due and Recurring_Payments_Declined. The underscore style matches the Sections members in another file being reworked the same way. That suggests the project probably builds display text from member names by swapping underscores for spaces, though I still need to confirm that. Once the enum changes, every comparison here has to point at the new members or the build breaks. So this method only swaps the identifiers, and each SQL fragment stays exactly as it is. I could attach description attributes and keep the old identifiers, but the naming style nearby favours renaming the members themselves, so I follow it.

The branch between Active and the not-paid case matches cancelled-free plans that ended before the start date and are last in their chain. Its condition line is not part of this edit, so I need to check that the member it compares against still exists after the enum change. I also need to search the whole project for any remaining use of the old member names, including UI bindings, report parameter parsing, and any string comparisons or Enum.Parse calls that would fail quietly at runtime instead of at compile time.

Persistence is the riskier point. If a status is saved as its integer value, renaming is harmless as long as the member order does not change. If it is saved or passed as a string, for example in saved report settings or query strings, the old names would stop parsing and would need mapping. That still needs a look.

A test should pin down that each renamed status produces the same where fragment as its predecessor. In particular, Inactive_Not_Paid should still add the Active = 0, not cancelled and EndDate > CURDATE() condition, and Recurring_Payments_Due should keep the prior-row and monthly fallback logic. If labels are derived from member names, a test should also check the displayed text for each status.